When converting a .cho file to .chs fails partway, for example because the file uses dual-response none, which a .chs file cannot hold, the conversion leaves a broken or truncated .chs behind. If a .chs with that name already existed, it gets destroyed. A refused conversion should leave no new file, and any existing .chs should stay exactly as it was.

Right now btConvert_Click opens the writer directly on strChs, the path made by swapping the extension of textBoxCho.Text. LegacyChoiceFileWriter.Create probably truncates or creates that file before the first respondent is read. So when the reader or writer throws partway through, the catch shows "The file could not be converted." and the target is already overwritten with partial output. I want the output to go to a temporary file in Path.GetTempPath() under a GUID name with the .chs extension. Only once the using block closes cleanly does it get copied over strChs with overwrite. A finally deletes the temp file either way. I use File.Copy rather than File.Move because the two-argument File.Move throws when strChs already exists. Copy with overwrite also handles an existing target, and File.Delete does not throw when the file is missing.

The dual-response test should write a placeholder .chs next to the dual-none .cho before converting. After the refusal message, it should assert the placeholder still reads "kept". The success message still reports strChs, not the temp path.